The OFM data grid code behind does not build because it names enum members that probably do not exist under those spellings: an all-caps "none" grid header and a "Properties" filter type. Cell handling for untyped columns and the dictionary filter path need to reference the right members, so the grid compiles and dictionary filters reach the dictionary filter logic.

Right now the two cell handlers compare ofmColumn.ColumnType against eGridHeadersEnum.NONE, alongside DefineDisplayName, PlotName and DefineEquation. The filter dispatcher sends eFilterType.Properties to AddDictionaryFilter. Both spellings probably do not match what the enums actually declare. The grid header enum most likely spells its empty value None. The filter enum most likely has a Dictionary member, and that is plainly what the branch means, since it calls AddDictionaryFilter. I still need to check both enum declarations to be sure.

Elsewhere we are adding alias members to enums so that callers' alternative names resolve. I could do the same here, but a Properties alias on eFilterType would tie a different-sounding filter kind to the dictionary path. If Properties ever becomes its own filter type, that alias would send it to the wrong handler. Correcting the call sites is cleaner and touches only this file. Behaviour should not change: the None checks keep the same branches, and only the member names change. A test should show that a column of type None takes the same path as DefineDisplayName, PlotName and DefineEquation in the two handlers, and that filter arguments of type Dictionary reach AddDictionaryFilter and not ClearFilter.